The explicit IOperationServiceInternal implementations of CanProductBePaidWithPaymentType, DeleteOrder, CancelReserve, TryGetReserveByExternalId and IsAllCafeSessionsOpen in this V9 partial of OperationServiceInternal are switched off by REPEAT_OF_ conditional symbols. Their comments point to OperationServiceInternal.15.2.cs as the copy that gets built. These documented versions should be the ones that compile. Each member must still be implemented exactly once across the partial class, so the build has no duplicate or missing interface members. This file should also stop importing the aliased V9 namespace, which overlaps with its own namespace.

Right now each of these five members is wrapped in an #if on a symbol like REPEAT_OF_OperationServiceInternal_DeleteOrder. Each carries a comment saying the member is built in OperationServiceInternal.15.2.cs. Unless that symbol is defined, the compiler skips the whole body here, even though these copies hold the doc comments. Those comments explain the ordering: credentials before the order, the extension point restriction, and no null check for the value-type external id. I want these copies to be the live ones, so I drop the guards and keep the bodies untouched.

Another approach would be to define the REPEAT_OF_ symbols in the build. That would switch the repeats on globally and would likely collide with the copies in 15.2, so I won't do that. Instead, the other copy of each member has to be excluded. I still need to check 15.2 and guard those five members there the same way, or the partial class ends up with duplicate explicit interface implementations. The same cleanup runs in related partials. In the ride and barcode partial, the guards around members such as GetProductByBarcode and ChangeRideStatus come off. In another partial, AddButtonToDeliveryOrderEditScreen and both AddOrUpdateKitchevaldeNexternalData overloads gain guards that point to 42.cs and 5.4.cs.

I am also removing the using of IxteMexApiV9::IxteMex.Api.V9. This file already sits in namespace IxteMex.Api.V9, and importing the aliased namespace of the same name is probably a source of ambiguous simple names. Where the alias is really needed, the code already spells out IxteMexApiV9:: explicitly, as the Data.Payments and Data.Security usings do. Any type that resolved only through that using will need qualifying, and I will have to check that when I build.

The main check is that the project compiles with no REPEAT_OF_ symbols defined. Each IOperationServiceInternal member should be defined once, with no CS0111-style duplicates and no unimplemented-member errors. A test worth writing calls DeleteOrder with both arguments null and asserts that the credentials argument is the one reported. The comment on DeleteOrder promises this, and CancelReserve should follow the same order.